The device upload page's "Export to Excel" test only checks that a row for the resigned employee begins with the device code, the employee code and the name. The employee it creates has no department, so nothing checks the later columns of the export, and a broken department column would pass unnoticed. I want the test to give the employee a real, uniquely named department and to require that this employee's exported line shows that department, with "Default" in the field just before it. Separately, the "sign in with every admin permission but one" helper should be usable by all page test classes, not only this one.

Today the upload test creates a master and slave device and an employee with status Resigned and an RFID number, but with no DepartmentId. It then filters by Resigned, exports, and asserts that the whole HTML contains a newline followed by code, code, "Upload Test" and a tab. That proves the row exists. It says nothing about the fields that follow, so the department and neighbouring columns could be empty or wrong and the test would still pass.

To test those columns, the employee needs a department whose name can only come from this test. I create the department first with a unique short and full name. I then insert the employee with an INSERT ... SELECT that reads DepartmentId back from Departments by DepartmentSName. This avoids a separate query for the id and keeps the @Code/@Name parameter style the file already uses. LAST_INSERT_ID() still returns the employee id, and the EmployeeBio insert depends on that id.

For the check, searching the whole page for a substring is too loose once I care about columns in the middle of the row, because a match could come from a different line. So I split the export on line feeds, pick the one line that starts with code, code, "Upload Test" and a tab, and assert that this line contains tab, "Default", tab, the department name, tab. Using Single also fails the test if the row is missing or appears twice, and the old Contains could not catch a duplicate. The surrounding tabs make the department match a whole field rather than part of a longer value. The field holding "Default" is probably the company or a similar column that defaults to that text. I'm asserting its position next to the department because that is what the export should produce, but I still need to confirm which column it is.

The other part is SignInWithout, a Friend Shared function on this test class. It creates a user with every administrator permission except one, then signs in. Other page test classes need the same helper, so it belongs on the shared WebSession class next to SignIn, made Public Shared and building its login from a GUID instead of the test's Unique helper. Tests in this class that call SignInWithout, and anything elsewhere that referred to DevicePagesTests.SignInWithout, still need to resolve to the moved version. I need to check how SignIn is already reached unqualified here and make SignInWithout reachable the same way.

The test should pin three things. The exported line for this employee occurs exactly once. That line carries the unique department name as its own tab-delimited field, directly after "Default". The existing header check still holds: the export starts with EmployeeCodeInDevice, EmployeeCode and EmployeeName.